The row wrapper classes, ShippersRow among them, name their single C1DataRow parameter "a" in the constructor and in the static Obj factory. That tells callers and IntelliSense nothing about what to pass. Give the parameter a meaningful name across the generated data object classes.

Right now ShippersRow's internal constructor takes a C1DataRow called "a" and stores it in _c1DataRow. Obj(a) returns null when "a" is null or fails CheckFullRowsetName("", "Shippers"), and otherwise builds a wrapper. The behaviour is fine. The name is the problem: it shows up in tooltips and in named-argument calls. I'll rename it to "row" in both places and leave the null check, the rowset qualifier and the return paths exactly as they are. The existing comment about null results stays accurate.

The same "a" pattern repeats in the sibling wrappers: the _tableView classes with "DataSet" qualifiers, SuppliersRow, and the Unbound* classes with their more verbose form. They should all change together so the library stays consistent.

Anyone calling Obj with a named argument "a:" will break, so I still need to search the project for that usage. Tests should confirm that Obj still returns null for a null row and for a row from another rowset, and that it still wraps a matching row.